Re-pulling a repair order from the DMS is not all-or-nothing. The old rows are deleted and committed before the reload runs, so a failed reload leaves the RO missing from the database. Even a normal import is not atomic: service net items are written outside its transaction and survive a rollback. Labor hours are also wrong whenever the shop's units per hour does not divide 60, and labor operation descriptions never load because the index path is malformed. Re-pulls and imports should commit fully or not at all, and hours and descriptions should be correct.

Right now MoveRoFromAsrogwToMSSQL always opens its own transaction through MSSQLDbHelper.CreateSqlTransaction. Header, jobs, labor, parts and sublets go through it, and the catch block rolls it back and rethrows. The servicenetitems insert is the exception: it passes a null transaction, so it commits on its own. The two existence checks, NetItemExists and SubletExits, each open a fresh SqlConnection from GWMConfigManager.ConnectionString and query outside the transaction. They only ever see committed rows.

For a re-pull, the caller deletes the RO in one transaction, commits, and then reloads. If the reload throws, the delete is already permanent. I want the caller to hand its transaction in, so the delete and the reload commit or roll back together. The least intrusive way is an optional SqlTransaction parameter that defaults to null, with the method falling back to creating its own. Existing callers keep their behaviour, and the re-pull passes the transaction it used for RepairOrderData.Delete. I could instead keep two transactions and try to restore the deleted rows by hand on failure, but that duplicates the import logic and is fragile. Sharing one transaction is simpler.

Once the net item insert joins the transaction, the existence checks cannot stay on a separate connection. That connection would not see rows deleted or inserted earlier in the same transaction. It could also block on the locks that the open transaction holds, which would stall the import against itself. So both checks take the transaction and build their SqlCommand on trans.Connection with trans. Callers pass mssql_trans. Because MoveRoFromAsrogwToMSSQL rolls back in its own catch, the caller's later Rollback would fail on a completed transaction. The re-pull caller therefore needs to check whether trans.Connection is still set before rolling back, and only commit itself when no reload runs.

Two smaller faults sit in the same file. GetTimeFromUnits computes 60 / UPH in integer arithmetic before casting. With UPH 10 this happens to give 6 minutes per unit and 1.5 hours for 15 units, but UPH 7 gives 8 minutes instead of about 8.57. Dividing by 60.0 keeps the fraction and still gives 1.5 hours for UPH 10 and 15 units. The labor operation index path is built as _LtgPath + "AD\\GML_LOP.FID", which lacks the separator that the data path has. The open then probably fails, the file is closed, and GetLopDescription returns empty strings. Adding the backslash fixes it.

Edge cases to watch: an empty ro in the re-pull must still only delete. When the RO already exists under the target BAC, the reload should use the shared transaction too. Net items repeated within one RO must still be deduplicated, now against uncommitted rows in the transaction. Sublets that the re-pull just deleted must not count as existing. I also need to confirm that the success path inside MoveRoFromAsrogwToMSSQL commits the transaction it was given, since the caller no longer commits when it reloads.

Tests should drive the DMS jobs as the program does, with repair orders written to ASROGW, ASROM and ASROD under fresh numbers. They should check four things. First, a re-pull whose reload fails leaves the original rows in place. Second, a failing import leaves no servicenetitems rows behind. Third, a re-pull re-inserts sublets and net items that the delete removed. Fourth, labor hours come out right for a UPH that does not divide 60, and labor operation descriptions are non-empty when GML_LOP exists.